Opening a capture in the external editor often fails because the editor is handed a path that does not match the file that was saved. The directory and name are joined without a separator, and the extension actually used for the save is not taken into account. A nearby helper that returns a saved file's path also leaves off the extension it wrote. The editor, and any caller of that helper, should get the exact path of the file on disk.

Today the editor-opening extension method calls source.Save(path, fileName + ext), which returns nothing. It then builds its own path as path + fileName + ext for OpenFileInExternalEditor. That string has no separator between folder and name. It also ignores what Save really does: Save checks whether saveFileName already ends in .png, .jpg or .jpeg and probably adjusts it. It then writes to Path.Combine(path, saveFileName) + selectedExtension from GetCurrentExtensionsAndEncoder. So the two paths drift apart. The helper around the first return has the same problem: it probably writes the file with selectedExtension but returns fullPath without it.

Rebuilding Save's naming rules at the call site would copy that logic and break again when it changes. Instead I make Save return the path it wrote, and string.Empty when the source is null or the directory does not exist. The editor call then uses that return value directly. For the helper, I append selectedExtension to the returned value so it matches what is written. One edge case still needs a look: when Save writes nothing, OpenFileInExternalEditor receives an empty string, and I should check how it handles that. Other callers of Save that ignore the return value keep working. A test should save into a temporary folder and check that the returned path exists. It should also check that Save returns an empty string for a missing directory.